In the hosted test scene, two pieces are missing. When a build moves a player past a league room mate, the rank-change banner never shows. The offer popup's "Offer ends in" countdown never ticks. Both should work as on the phone, so that promotions and league-rank behaviour can be tested.

The scene builder puts the HUD together by hand. It calls SocialScreens, StoreAndDaily, TutorialScreens and so on, registering prefabs and adding the components the game expects. Two things are not set up. First, the upper message handler's m_prefabs list has no entry for UpperMessage.TypeEnum.ChangeRank, so a rank gain or loss in the league room has no prefab to show. Second, the contextual popup's object carries no TimerRoutine, and that is probably what drives the popup's countdown text. I add a small RankBannerAndOfferTimer step next to the others. It appends an UpperMessagePrefabs entry built from Prefab<ChangeRankUpMsgHUD>("changeRankMessage") and adds a TimerRoutine to the popup's own object. I put the timer there rather than on a shared object because the popup probably looks for the component on itself.

Once the startup opens an offer popup, the boot has to close it the way it closes the newsfeed. That belongs in Boot, and only while the startup is running. The tests should check three things. The store lists the starter promotion with its timer. The popup's subtitle starts with "Offer ends in " and changes after a second. A build that passes a room mate's stars shows the rank banner.